A PlayingSound reports its first clip from Clip() before anything has started, so code that asks what is playing gets a clip that is not yet audible. Clip() should name only the clip really playing, and the length calculation should use the pitch it was given.

Right now the constructor sets current to the first non-null clip with Array.Find, and the doc on Clip() admits this: "the first one before it starts". So a sound that is queued, or waiting out an interval, already claims a clip. I want to drop that early assignment so current stays empty until playback really begins. Current is probably set as each clip starts elsewhere in this class, but I need to check that, or Clip() will never return anything. I also need to find callers of Clip() that relied on getting a non-null value straight after construction, and the doc comment has to lose the "before it starts" wording.

For the length, I'll divide each clip's length by pitch directly instead of by the derived speed value. That speed value turned a pitch of 0 into 1 and took the absolute value of any negative pitch. Without it, a pitch of 0 gives an infinite Length() and a negative pitch gives a negative one. So I need to check whether any caller can pass 0 or a negative pitch. A test should pin down two things. Clip() returns null before playback starts and returns the sounding clip once it does. Length() equals the sum of each clip's length divided by pitch, plus the intervals, for an ordinary positive pitch.